The comment explaining why the ConfiguratorAttributeValues query sorts by LFDW does not say which tracked issue asked for that ordering. Please link it to issue #251, so anyone who later questions the sort can find where it came from.

The ConfiguratorAttributeValues query selects from dbo.FO_MERKMALVAL, restricts rows to the FO_MERKMALDEF_IDs of the given @FO_CONFIGURATORKP_ID, and orders by LFDW. A trailing line comment records who added the sort and when, but not why. The fix is only to that comment: I append the issue reference "(#251)" after the existing note. The SQL, the ordering, and the {1} placeholder stay exactly as they are, so results cannot change.

The one thing I check is how the placeholder is filled. The {1} looks like a format-style substitution, so stray braces in the text could break formatting. "(#251)" has no braces, so it is fine. The comment runs to the end of its line, and the next statement starts on a new line, so nothing after it is commented out. No test should change. At most, an existing check should still show that the script formats and returns the attribute values in LFDW order.